Saving soundness-of-cement tests loses or damages data in several ways. A full re-upload drops each test's ID, so stored readings no longer match their test. Editing a grid's readings deletes the stored readings before checking the cells. A bad value then leaves the test with no readings, and the save still reports success. Rows whose ID is longer than 18 characters get inserted again. Updating a row stores dates as display text rather than yyyyMMdd. Saves should keep IDs, leave stored data alone when they fail, report failures, and store dates consistently.

`UpLoadAll` empties `dbo.PTM_LabSoundnessofCement` and reinserts every cached test one row at a time. The column list starts at `xStandardConsistency`, so `xID` is never written, and the doc comment says so openly. The readings are keyed by `xSoundCementID`, which probably holds the test's ID, so after a full re-upload they no longer point at a valid test. I will add `xID` as the first column and the first value, quoted through `xSqlText` like the other fields, and change the comment to match. This only works if `xID` is an ordinary column that accepts explicit values. The 18-character check elsewhere suggests it is a generated string and not an identity column, but I need to confirm that against the table definition before relying on it.

In the details save, `DeleteDetails(DBConn, xID)` runs before the loop that reads the grid. Any `Convert.ToDouble` on an empty or non-numeric cell throws and lands in the catch, which shows a message. By then the stored readings are already gone, and the method still returns true, as its own comment admits. I will read the whole grid into the list first, and only then delete and upload. The catch will return false, and a failed upload will also return false. That makes true mean the save actually worked. Wrapping the delete and insert in a transaction would be stronger, but `CQSQL.ExeNonQuery` takes a bare connection, so adding that means reworking the helper. Reordering closes the common case, a bad cell, without that. An insert that fails after the delete still loses rows, and now it is at least reported.

For that report to happen, `UpLoadDetails` has to pass failure up. It builds batched multi-row INSERTs, but it ignores the result of `CQSQL.ExeNonQuery` for each batch. I will check that result and return false on the first failed batch. This assumes `ExeNonQuery` returns a bool that means success, which the call site's use as a condition relies on. It is worth checking whether it also shows its own message, which could produce duplicate dialogs. Callers of the details save that ignore its return value also need a look, or the new false is wasted.

The header save skips a row when column 0 already holds an ID. The test `Length != 18` means an ID longer than 18 characters counts as unsaved and is inserted again as a duplicate. I will change it to `< 18`, so anything of 18 or more characters counts as saved, and update the comment.

The single-row update reads `xTestingDate` and `xSamplingDate` with `Value.ToString()`. For a cell set through the date editor that gives display text, while `xSave` stores yyyyMMdd, so the same column ends up holding mixed formats. I will use `DateTimeValue.ToString("yyyyMMdd")` when `Value.IsDateTime`, and keep the plain text otherwise, so a value that is already a yyyyMMdd string still passes through unchanged. The other columns stay as text.

Tests should pin down several things. After `UpLoadAll`, each reinserted row keeps its `xID`, and readings still join to it. A grid with a non-numeric reading leaves the stored readings intact, and the save returns false. A forced batch failure makes both `UpLoadDetails` and the save return false. A row with a 19-character ID is not reinserted, and one with an empty ID is. Finally, updating a row with a date-typed cell stores yyyyMMdd.